The four request-building methods in this payment class (pay, query, refund and refund query) each build their signing dictionary in a wasteful, noisy way. They allocate an empty SortedDictionary that is thrown away immediately, and they copy the app secret into a throwaway local just to pass it on. The repetition makes these methods harder to read and review. It also hides the fact that they all follow the same sign-then-copy pattern. I'd like the four spots tidied so each reads plainly. The request parameters, the sign value and the outgoing payload must stay exactly as they are now.

In each of the four methods, the code creates a new SortedDictionary<string, string> named request and then at once overwrites it with the result of CommonUtils.GetPropertyValue for the matching request type: TradePayReq, TradeQueryReq, TradeRefundReq or TradeRefundQueryReq. The first allocation is never used. Next, paramInfo.Appsecret is copied into a local appsec, whose only use is to pass it to GetMD5Sign. After that, req.sign is set and the code loops over request. Nothing is broken. It is just dead allocation and extra locals, repeated four times.

I will declare request directly from GetPropertyValue and pass paramInfo.Appsecret straight into GetMD5Sign. I could pull the whole sign-and-copy block into a shared generic helper, since the four blocks are nearly identical. That is a bigger step, though. It would also raise the question of whether request is captured before or after sign is set, and I don't want to touch ordering here. The smaller edit keeps each method's flow exactly as it is. request is still built before req.sign is assigned, so the sign still is not part of the dictionary that gets signed. The later foreach still walks the same dictionary as before.

Behaviour stays the same as long as appsec has no other use further down in these methods. I still need to check the rest of each method body for any later reference to appsec, because removing the local would break compilation there. Nothing outside this file needs to change. A test should build each request type with fixed parameter values and a known secret, then assert that req.sign and the reqParam contents match what the current code produces. That pins down that the signed fields and their order did not move.